Under Mono, charts show up blank when the view is stretched and the chart is narrower than the panel, which means the bitmap is drawn at its own size. The charts should render correctly on Mono in that layout, just as they already do elsewhere.

drawInit in WebChart builds the shared canvas for every chart. It allocates BMP as a Format24bppRgb bitmap, wraps it in a Graphics, and hands both back ByRef. Each chart's constructor calls it and then reads BMP.Width and BMP.Height. On Mono, a 24-bit bitmap that is drawn at its native size comes out blank. That happens in the stretched view when the chart is narrower than the panel. The cause looks like how Mono's drawing layer handles 24bpp sources, not anything wrong in our drawing code. So the simplest fix is to allocate Format32bppRgb at the same spot and leave the callers alone. I'll also reword the comment so nobody changes it back to 24-bit.

Width, height and the Graphics setup stay as they are, including the fill brush right after. Memory per chart goes up by a third, which is fine for chart-sized images. I still need to check any code that saves or encodes BMP and assumes 24-bit pixels. A test should render a chart narrower than the panel in stretched view on Mono and confirm the pixels aren't blank. It should also check that BMP.PixelFormat is Format32bppRgb.